If I quit a design and start a new one, the pose buttons on the share/poster screen stop working. Pressing the next-pose control does not animate the new robot. Poses should play on whichever robot is currently loaded, not only on the first one.

Right now Start waits until customizer.handle exists and isInstantiated, then stores the robot's Animation in the jeagerAnim field once. Every pose handler plays through that cached reference. When the user quits and loads a second design, the customizer probably instantiates a fresh robot. PoseOptions keeps pointing at the first robot's Animation, which is likely destroyed or detached, so the poses never reach the new robot. I could re-run the lookup whenever the handle changes, but that needs a hook I'm not sure exists. Looking the Animation up from customizer.handle at each access is simpler. A getter property named jeagerAnim keeps every call site unchanged. The lookup is GetComponentInChildren on every play, which is cheap at click frequency.

Start still waits for the handle before wiring the handlers, so the property is only read once a robot exists. I'll trim the Start comment, since it no longer does the lookup. A test should load a design, quit, load a second, go to the poster screen, press SHARE_POSE_NEXT, and assert that the current handle's Animation is playing pose_victory.